After buying the unlock, colour icons created later (for example, the Facepaint design colour icons opened from a design submenu) still behave as locked. Tapping one brings up the purchase pop-up instead of selecting the paint tool. Icons built after a purchase should open unlocked.

The earlier part of this party test already checks that the purchase takes effect on the icons that exist at that moment: the carpet icons move into secondContent and no IapPopUp appears. Colour icon sets are probably built lazily, only when a design submenu is first opened. If the unlocked state is applied only to icons that already exist when the purchase completes, then icons instantiated afterwards start out locked. I'll check where those icons get their locked state. The fix should make new icons read the current purchase state when they are created, so that nothing depends on pushing the state to existing objects.

I'll add to the same test rather than write a new one, because it has to run after that test's purchase and see it persist across Clean. It sets UnlockMapLevel to 4 so that Facepaint is reachable, opens Design1Menu then Design1_2, and taps Facepaint_1_c_Icons/3. It then asserts that no IapPopUp appears and that paint1Tool is active. Clean("Couldn't open") tolerates that message.